The Lanvotra rack-system screen refers to behaviour that it does not provide, so the screen is incomplete. Code in this screen expects five things from it. It should offer only the Lanvotra system types that suit the chosen roof type and roof covering. It should show the horizontal-cut option only for the Plan system. It should list only the clamp systems that fit the module's frame. It should enable the fastening choice only when fastenings are available. It should also carry a text ID. Until this exists, users cannot configure a Lanvotra mounting correctly from this screen.

Code in this partial class of UserGestellsystemLanvotra already calls members that the class does not yet define: a TextID property and routines for the type preselection, the system display, the PV module and the fastening dropdown. I plan to write them from what those calls expect. I will group them in their own region and note that they come from the callers. Sibling screens and classes are getting similar additions in the same effort, such as setNeigung on UserGestellsystem, IstReduceStick on IXRATEC and Neigung on Renvotro.

For the preselection, I clear dd_gestellTyp and fill it from GestellsystemManager.getMoeglicheTypen with Hersteller.Lanvotra and the given roof type and covering. I select the first entry only if there is one, so an empty result leaves the dropdown empty instead of failing. The clamp list follows the same pattern. It starts with Klemmsystem.getKlemmsysteme(), switches to the framed list for PVModulrahmen.RAHMEN and to the frameless list for RAHMENLOS, and keeps the full list for a Nothing module or any other frame value. Each of these could be written inline at every call site instead. I prefer helpers, because the callers already use these names and signatures. I keep them in the Lanvotra class and not in the shared UserGestellsystem base, because they depend on Lanvotra types.

SystemAnzeigeAnpassen takes a roof covering parameter but only uses the Plan flag to set CheckBoxHorizontalschnitt.Visible. I keep the parameter so the signature matches the existing calls. BefestigungDisplayMgr only enables cmbBefestigung when it has items. It does not fill or clear the list, so whatever fills the list has to call it afterwards. TextID is a plain auto-property, and I still need to check where it is set and read.

A test should cover these cases: a Nothing module and a module with each frame value, to confirm which clamp list appears; an empty result from getMoeglicheTypen, to confirm there is no selection and no exception; that the checkbox visibility follows the Plan flag; and that the fastening dropdown is enabled or disabled according to its item count.